Moving documents to a new folder goes wrong in several ways. When the copy step fails and rolls back, the old folder records are gone anyway, and the user still sees a success message. A retry after a failure keeps reporting failure. A missing or full target drive silently does nothing. New folders get an empty machine code. A file whose copy fails is still recorded under its renamed path. The success message names the wrong folder. The user should get an honest outcome, intact data after a failure, and a retry that can succeed.

The move runs on `fileMoveWorker`. The folder-rebuilding step runs its work inside a try block. It opens the connection and begins the transaction only after the `IsMoved()` user-folder handling and `delete from OSFolder` have already executed. Those deletes are therefore outside the transaction, and a rollback later in the step cannot bring them back. The fix is to open the connection and begin the transaction at the very top of the try, so one transaction covers the deletes, every `SaveChanges` and the commit. Wrapping only the delete in its own transaction would not be enough, because a later failure would still need to undo it.

The completion handler checks only `IsMoveCancel`. A rolled-back copy therefore ends with "整理完毕". I am adding a branch that shows "文件移动出错，请重新整理！" when `IsMoveSuccess` is false. For that to be trustworthy on a second attempt, `IsMoveSuccess` has to be reset to true when a move starts, next to the resets of `IsRunning` and `IsMoveCancel`. Otherwise one failure poisons every later run. Also on retries, the timer setup adds `movementTimer_Tick` each time it runs. Removing the handler before adding it keeps a single subscription. `getFileObject4Move` runs on the worker and writes `processText.Text` directly, so that write should go through `Invoke`.

The drive check has no else branch. When the chosen drive is missing or lacks space, nothing happens, and the completion handler then reports a finished move. I will show "不能执行操作，所选驱动器不存在或空间不足" and set `IsMoveCancel`, so the run ends as cancelled. The comment in the completion handler should then list this case as well.

The success text uses `destPath`, which is not the target folder the user chose. I will build the folder from `SelectedDriver` and the `MoveTargetFolder` app setting. `macAddress` is set to an empty string before folders are written, so the new `UserFolder` rows carry no machine code. It should come from `Utilities.GetMacAddress()`.

Two per-file problems remain. When a file name collides, the code renames it with `destPath.Replace(fileName, newFileName)`. That replaces every occurrence of the name, including one inside a directory component. Combining `Path.GetDirectoryName(destPath)` with the new name touches only the last segment. And when copying a document throws, its entry stays in `docDestPathDic4Update`, so the database would record a name and place the file never reached. Removing the document's ID in the catch keeps its original record.

A test should pin down several behaviours. One is that a failure during folder insertion, for example forced by a trigger, shows the error message and leaves the earlier `UserFolder` and `OSFolder` mapping rows in place. Another is that dropping the trigger lets the next move finish with the normal completion message. A third is that a file whose renamed copy fails, because it is held open, keeps its `DocName`, `Flag` and `DocPath`. The existing success test can also assert that every `UserFolder` row carries the MAC address as `MachineCode`.